The JSON tree view no longer builds against the updated core library. Boolean values no longer come as separate true and false kinds, and the search result's capped flag has a new name. The view should compile again and still colour booleans violet. It should also keep showing a "+" after the match count when a search stops early.

The JsonTreeView colours each node by its JsonKind. It maps True and False to Kit.Violet, and after a search it writes the match count with a "+" suffix when r.Capped is set. The core types it consumes have been reshaped. JsonKind now has a single Boolean member, and the search result reports an early stop as Truncated. So both spots fail to compile. The fix is to point them at the new names. I keep the same colours and the same "No match", "match" and "matches" wording, so nothing visible changes. Sibling tools have the same kind of renames, such as RegexStatus.Completed and MdAlign.Centre, and get the same treatment.

I also add using System.IO at the top, as several other tool files are doing. This is probably because an implicit import went away in the project settings. I should check whether this file actually needs it or whether it only keeps the headers consistent. There is little to unit test in WPF colouring. A quick check should confirm that true and false nodes both render violet, and that a capped search shows the "+".